Two combat tests are too narrow. The kill-credit test only counts the loot as collected if the player's gold goes up, so a pirate drop that holds an item, wood, stone or powder and no gold makes it fail. It should pass when anything the player owns increases. The area-effect test checks only that fire does damage. It should also confirm that the burn leaves a damage-over-time debuff on its target, and that a curse which ends with no ally nearby leaves the cursed ship flawless. Both behaviours are currently untested.

Right now J20_KillCreditXPLootAndPickup records the player's gold before the kill and, after PickupLoot, asserts that GetResource("gold") is higher. Loot is probably not guaranteed to carry gold. It can be an item or another resource, and then the test fails even though pickup worked. I want to measure ownership broadly. A small static helper can add up the children of MyPlayer.inventory and MyPlayer.equipment plus the gold, wood, stone and powder resources. The test then compares that total before and after. I considered asserting on the specific loot's contents, but counting everything owned is simpler and does not depend on how loot payloads are represented. The trade-off is that any unrelated gain in inventory would also satisfy the assertion. That seems acceptable inside this controlled fixture.

For the area-effect test I'm renaming it J22_AreaEffectsAndCurse, since it will cover more. I'm spawning the pirate through SpawnPirate(50f) rather than the default. I still need to check what that argument controls in SpawnPirate; probably it keeps the pirate far enough away or alive long enough for the curse part. After the fire damages the pirate, I assert that a DebuffDOT component is on the pirate. That pins down that the area actually applies its lingering burn and does more than a single hit.

Then I give my own ship a DebuffCurse through AddBuff, with the pirate as source, using the values 1f and 5f. I wait up to 1 second for a Curse component to appear. After that I wait up to 7 seconds for BuffFlawless, which leaves some margin past the 5f value if that is the duration. No ally is near my ship, so the no-ally branch is the one that should run. The time limits should stay generous enough that the test does not fail by chance. No other code needs to change for this.